Wizard pages and function views are full of redundant casts. IPageViewModel is recast to BaseWizardPageViewModel, and CurrentFunction is cast to FnBase and then its RawFunction to ISignalProvider just to read PartNumber or AvailableLiveCommands. This clutters the code and hides type mistakes. The behaviour must stay the same.

Across the wizard pages, the PageViewModel property is written as IPageViewModel as BaseWizardPageViewModel. In the Light005 sequence-dimmer page, building a new SequenceDimmerAction reaches its part number by casting WizardViewModel.CurrentFunction to Model.PredefinedFunctions.FnBase and then casting RawFunction to ISignalProvider. The same pattern shows up in the insert and update paths of the wizard controller and in the temperature-zone command template. These casts only make sense if the declared types are weaker than what the code actually relies on. Since the other changes drop them, the base members are probably being given stronger types, so I can write IPageViewModel and CurrentFunction.RawFunction.PartNumber directly.

I am removing the casts rather than adding typed helper properties in each page, so every call site stays uniform. One subtle case: the old as-cast returned null on a mismatch, and the FnBase cast threw. With stronger declared types, the compiler now checks these instead. I still need to look through the files I have not opened for the same casts. A test should confirm that a newly added dimmer action gets the current function's part number.